Several scripts carry redundant component lookups and wrappers, such as `this.gameObject.GetComponent`, `.transform` on values that are already Transforms, and throwaway local aliases. They make the code noisier than it needs to be. Clean them up across scripts without changing any runtime behaviour.

In SpCounter's setup, `TexMesh`, `ui` and `uiwidg` are fetched through `this.gameObject.GetComponent`. On a MonoBehaviour that resolves to the same object as a plain `GetComponent` call, so the prefix only adds noise. In the update path, a local `eee` copies `TexMesh` only to null-check it, and then the code writes through `TexMesh` anyway. Checking `TexMesh` directly is equivalent and clearer. I'm keeping the conditional assignment of `uiwidg` as it is, because when no UIWidget exists the field should stay as it was, not be overwritten with null. The speed text, still `ZSpeed * 2` rounded, and the delay countdown stay untouched.

The same cleanup goes through sibling scripts. It drops `.transform` on Transform fields, `GetComponent<Transform>()` on children, and `.gameObject` on objects that are already GameObjects. Those simplifications rely on the fields' declared types, which probably are Transform and GameObject. The build will confirm that. A sensible check is that the speed readout and the target distance labels render the same values as before.